Connecting to a device and reading all its parameters freezes the main window until the read finishes. The connect and read should run in the background so the window keeps responding and progress is visible. The completion and refresh handlers must still work correctly on the UI.

Right now the main window subscribes DevDataHelper_ReadDevFinished and DevDataHelper_Refrshed to DevDataHelper directly. Only the frmFIR_* handlers are already marshalled through DispatcherInvoke. That has been fine while Connect and BeginRead run on the UI thread, because the events fire there too. I am moving the TCP connect and GetAllDevData onto Task.Factory.StartNew so the window stays responsive, with FrmProgress showing the answers. Once that happens, ReadDevFinished is raised from whatever thread delivers the last answer, and those two handlers probably touch WPF controls, so they have to go through the dispatcher.

I could make DevDataHelper itself marshal to MainWindow's dispatcher. But the window already uses the DispatcherInvoke lambda pattern for the frmFIR_* handlers, so wrapping the two remaining subscriptions the same way keeps the handlers unchanged and the marshalling in one place.

Because the subscriptions become lambdas, they can no longer be unsubscribed by method name. Any -= elsewhere still needs a look.

A test should raise both events from a background thread and check that the handlers run on the UI thread without cross-thread exceptions.